In the smnmodrateedit screen, any failure in the PreProcess2 or PreProcess3 hooks is logged as if it came from PreProcess1, under code ILBO0011. That sends support to the wrong place when they read the message list. Each hook's error should carry its own method name and message code, so that PreProcess2 failures report PreProcess2 and PreProcess3 failures report PreProcess3.

In this file, four catch blocks in the PreProcess2 and PreProcess3 areas call FillMessageObject with "smnmodrateedit : PreProcess1()" and "ILBO0011", then rethrow. The label and code were probably copied from the PreProcess1 handler and never changed. As a result, every error from those hooks looks like a PreProcess1 error. Judging by location, the two blocks near the PreProcess2 hooks belong to PreProcess2 and the two further down belong to PreProcess3. I'm taking that from where they sit, and I should check the method names around each one before editing. The fix is to use "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013, which follows the numbering the PreProcess1 pair suggests.

The same copy-paste mistake exists in smnmodobcent, smnmodrateadl and smnmodobcmain. Those get the same correction, and the comments there that describe the PreProcess1 labelling as intended get removed. The rethrow stays exactly as it is, so only the recorded label and code change. I still need to confirm that ILBO0012 and ILBO0013 are defined message codes. A test should force an exception in each of these hooks and check that the recorded method label and code match that hook.